The CDA conclusion/recommendations form and its sibling edit forms do not behave consistently. If a user clears a field in a subsection dialog (prescribed drugs, survey plan, treatment plan, regime recommendations) and confirms, the old value stays on the live record, because only non-null values are copied back. Across the client, each form also uses its own merge mode and data-fetch setting, so the same edit can act differently from one screen to the next. What confirmed dialogs return should replace the live record fully, and every form should load its data the same standard way.

In this form each subsection edit follows one pattern. It opens the subsection clone through OpenFormProcess.Run, checks that the result is not null, merges back into CdaSectionConclusionRec or into one of its children, then calls SetDirty and RefreshData. Every merge now uses MergeOverwriteMode.OverwriteWithNotNull. The comments beside those calls say exactly what that means: only non-null values come back from the clone, so a field cleared to null in the dialog does not clear the live field. To the user this looks like a bug. They erase a value, press OK, the form is marked dirty, and the old value is still there.

The same problem shows up across the client, and each form has its own version of it. The sibling forms pass a grab-bag of modes: NewOverOldDistangled, SkipOnlyNull, OverwriteOld, ForceChange, Owerwrite, Instantiated, ForceAlways, NotNull. Some of these probably mean the same thing under different names, and at least one name is spelled oddly. I want a single rule, that whatever a confirmed dialog returns replaces the live values, so I am moving every call to MergeOverwriteMode.Overwrite. I could instead keep OverwriteWithNotNull and add special handling for cleared fields, but that would create yet another per-form policy, and avoiding that is the whole point. Overwrite is probably the mode that copies nulls as well. I still need to check its semantics in PriteTra.Common to be sure it does not also replace child collections or the object's identity. The comments in the sibling forms say the existing instance is updated in place, not swapped out.

The form's FetchMode is handled the same way. This form uses InFormClassOnly. The others use Browse, PreFetch, RefetchLookupsOnly, ToNew, Light, ObjStruct, Current and OnControlActivated. I am setting all of them to PriteTra.UI.FetchMode.Default so every form loads its bound data the same way. The risk is that some form depended on its special mode, for example to fetch lookups only or to load lazily when a control is activated. With Default, such a form may fetch more or less than before. That is worth a look in the heavier forms, such as the dry milk products one.

Some edge cases. Both merge targets are affected: the parent-level merges into CdaSectionConclusionRec that run when a subsection is first created, and the child-level merges into CdaSectionPrescribedDrugsRec, CdaSectionSurveyPlan, CdaTreatmentPlan and CdaSectionRegimeRecommendations. With Overwrite, any property the clone holds as null will now overwrite the live record. If some clone is built without carrying over a field such as an identifier or a link, that field would be wiped. So I need to check how temp is built in each handler. The cancel path stays as it is: a null result skips the merge, SetDirty and RefreshData alike.

Other things need to change with this. The sibling forms get the same two edits, along with any other forms that use the retired mode or fetch names. The comments here that describe OverwriteWithNotNull will no longer be true and need rewriting so they do not mislead the next reader. If the goal is to retire the old enum values from the library, every caller has to be moved first.

The tests should cover these cases. First, clearing a field in each subsection dialog and confirming leaves it null on the live record. Second, editing a field replaces the old value. Third, cancelling leaves the record untouched and not dirty. Fourth, a newly created subsection is attached to the conclusion record after confirmation. A quick check that each form still loads its data under the Default fetch mode would cover the other half.